The skill tests leave two things the player depends on unchecked. First, nothing confirms that the hero's SP gauge on the battle UI tracks the active skill's cooldown: it should read full when the skill is ready and refill from the start after the skill is released. Second, the career-restraint command is only tested by calling it directly, not as a skill's configured command that runs before the fight starts. I want both behaviours covered on the real battle scene, so a break in the gauge or in pre-fight skill commands fails a test.

Today `Battle()` in SkillsTests builds stage 101 from the GameData bundle's tables alone. It resets the singletons, parses the data with `ExcelParseWorker`, registers the uiPrefab package, fills the card and enemy lists and starts the battle. A test has no way to add its own command or operation rows. That is why Job7 checks `CommandSpecialHurtForCareer` by building the command by hand and calling `ExcuteCMD` on the hero's props. That proves the command writes `RESTRAIN_CAREER`, `RESTRAIN_EXTRA_HURT` and `RESTRAIN_EXTRA_HURT_PERCENT`. It does not prove that a command attached to skill 201 actually runs at fight start.

The fix I want is an optional hook on `Battle()`, an `Action` that runs after the Excel parse and before the resources and battle are set up. The order matters. If the hook ran before the parse, the parse would probably rebuild or overwrite the command tables. If it ran after the units exist, the pre-fight commands would already have fired. `CommandLibrary`'s static instance is cleared earlier in `Battle()`, so `GetIntance()` inside the hook works on the library this battle will use. Whether `InitCmdData` and `InitOperationData` add to the parsed rows or replace them still needs a look. If they replace, the other skills in this battle lose their operations, and the later Job7 checks must not rely on those.

I considered other ways. Editing the GameData bundle would change every test. A separate builder would duplicate the whole scene setup. A nullable delegate keeps every existing `Battle()` call unchanged and lets one test reach the tables at exactly the right point. In Job7 I register command id 9 as `CommandSpecialHurtForCareer`. I add an operation with `OPId` 201, `ExcuteCMDId` 9, `ExcuteTime` 1, `Parameter1` 50, `Parameter2` 0.3 and `Ext` "2". Then I assert that the hero's base props read 2, 50 and 0.3 right after the battle starts. The test comment states that skill 201 gets this command before the fight, through its `SkillConfig`. I'm reading `ExcuteTime` 1 as "before the fight", so that is probably what the value means, and I'll confirm it against the command library. The old direct call and its assertion then become redundant, so I drop them. The rest of Job7 clones `SkillConfig.dic[201]` and applies its own commands to those props, so I check that none of those later steps depends on the restrain props being unset.

For the gauge, the ENG_FULL test already forces the cooldown full with `ChangeCdByPercent(1)` and runs a frame. At that point I read `m_SP` from the first `BattleUnitAvatar` under `BattleUIManager.Instance` and expect `fillAmount` to be exactly 1. After the release completes, the same sprite should show the cooldown refilling. The comment puts that at about 2 s of an 8 s cooldown, so I assert a range of 0.1 to 0.3 rather than an exact value. `RunUntil` stops on whichever frame sees the second event, so the elapsed time varies slightly, and an exact figure would make the test flaky.

One edge case is that the first avatar must be this hero's. I'm relying on child order from `GetComponentsInChildren`, which probably follows hero order. If the test fails on the wrong unit, that assumption is the first thing to check. Another is that I keep the `sp` reference across frames. That only holds if the avatar isn't rebuilt during the skill.

Between them, the tests should pin down three things. The gauge is full when the skill is ready. It drops and refills after release at a rate matching the cooldown. A skill's pre-fight command, supplied through the tables, has already changed the hero's props by the time the battle is running.